A signed-in student can open another student's score page or transcript by putting that student's registration ID in the address, and the marks show. Both pages should refuse anyone other than the registration's own student, showing "دسترسی مجاز نیست" and no scores.

The StudentScoreController actions take the registration ID (and ExamID) from the address. They load the registration, scores and pass status directly. [Authorize(Roles = "Student")] only checks the role, so any student can reach any ID. I plan to check each action that takes an ID. The check compares Edu_Registration.SelectEdu_Registration(ID).Registration_Student_Ref with the customer ID held in the SolmedexPortal cookie, and throws UnauthorizedAccessException with "دسترسی مجاز نیست" on a mismatch. Filtering each portal query by student would touch many more calls. Probably the actions' existing catch blocks surface that message, though I still need to confirm that. One action already decodes Customer_ID from the cookie, so I reuse that value there. A missing cookie gives 0, which should never match a real student.

The test extends the existing flow. By that point the owning student's transcript shows the Writing row with 17. A second student of the same branch, signed in via SignedIn.As("Student", teacher.BranchID), then requests both the Score and Transcript addresses with the same registration and exam IDs. Using the same branch matters, because a check based only on the branch would wrongly let this through. For each page the test asserts the refusal text is present and "<td>17</td>" is absent.